The border, line and point-label attribute groups of a series or point each carry their own copy of the same plumbing: an owner reference, get/set helpers that read and write through it and trigger a repaint, and an empty ToString. Fixing or extending that behaviour means editing three places that can drift apart. I want the duplication gone, with property-grid display and repaint behaviour unchanged.

Today BorderAttributes, LineAttributes and PointLabelAttributes each hold a readonly PointAttributes owner. Their private Get calls owner.GetAttribute(code, true), and their Set calls owner.SetAttribute and then owner.Invalidate with fixed flags. Each also overrides ToString to return an empty string, so the expandable property grid shows no summary text. The only real difference is the repaint flags. Border and line use RepaintSeriesLegend | WithoutAnimation, while point labels use LabelsChanged | WithoutAnimation. That is why I'm pulling the logic into an abstract base class instead of a static helper: the base takes the owner and the flags in its internal constructor, so each subclass only states its flags.

Get and Set become internal on the base, so the public surface gains nothing callable. The base itself has to be public because the public sealed subclasses derive from it. The ToString override moves to the base. The TypeConverter attribute stays on each subclass. Other groups built the same way should probably move over too, which needs a look. A test should check that setting a property still stores the value through the owner, and that it invalidates with each class's own flags. Labels in particular must keep LabelsChanged.